When opening a camera fails, for example because the device reports an error, OpenAsync throws a CameraException but leaves behind whatever it had already set up. The camera's background thread keeps running, and the device delivered to the error callback is never closed. A capture that is waiting for the session to become ready, or for its image, also hangs forever if the camera is closed, disconnected or errors out. Failed opens should release everything they created, and pending captures should fail with the close reason instead of waiting without end.

At present the catch in the open path wraps the exception in "Failed to open camera: …" and rethrows, and nothing tears down the session. In OnError, the callback sets CloseReason and IsClosed and signals StateChangeEvent, but it never stores the CameraDevice it receives, so even a later close has no device to close. The close path closes Device, quits BackgroundThread (waiting at most one second), sets IsClosed and signals StateChangeEvent. It does not touch ImageReader. The capture code, however, waits on CameraReadyEvent and ImageReadyEvent, and neither close nor the disconnect and error callbacks ever signal those. A capture stuck at either wait therefore never wakes.

I will call Dispose in the catch before rethrowing, which probably runs the same close path; I need to check that this holds. Since it runs whatever state open reached, it has to cope with members that were never set. In OnError I will assign Session.Device so that the close path closes it. In close, OnDisconnected and OnError I will signal CameraReadyEvent and ImageReadyEvent the same way StateChangeEvent is signalled now. This keeps the existing wake-and-check pattern instead of adding cancellation tokens. Close will also close and dispose ImageReader and null it.

Waking those events also makes them look like readiness, so every wait on them must check IsClosed afterwards and throw CameraException(CloseReason). The check inside the image loop matters most. Without it, the loop would go on to call AcquireNextImage on an ImageReader that close has just set to null. A test should open a camera that fails with a device error. It should check that the message is still "Failed to open camera: Camera Error: CameraDevice" and that the number of camera background threads is no higher than before the open.